The Shadow Vortex tooltip shows the wrong cooldown and global cooldown. Both values come from a different spell's entry in the master spell list. Players should see Shadow Vortex's own cooldown figures so the tooltip matches how the spell actually behaves.

Right now ShadowVortexCooldownText and ShadowVortexGlobalCooldownText both read from MasterSpellObject.master_spell_list[52]. Index 52 is not Shadow Vortex. Shadow Vortex sits at index 170, so both lines format another spell's base_cooldown and base_global_cooldown. The neighbouring helpers for duration, size and components read master_buff_placer_list[2]. That is a different list and its index seems right, so I leave those alone. The fix is to point both cooldown helpers at index 170.

I'm keeping the hardcoded index instead of adding a lookup by name, because every other text helper in this file uses fixed indices and a wider change isn't needed here. I should check that nothing else in the file still uses 52 when it means Shadow Vortex. A test should check that both tooltip strings equal the formatted base_cooldown and base_global_cooldown of entry 170.